The code that handles serial ports refers to a serial type by a name that has no matching class, so the Local page's serial table, the MQTT Jacuzzi path and shutdown cannot compile against it. Serial ports, including serial-over-IP addresses, need one class that holds their settings. Every place that reads or stores serial entries should use that class, so the plugin builds and the serial table keeps working.

In this file, AcceptSerialEntry and the save loop declare and build entries as Serial, and they walk SerialDictionary as KeyValuePair(Of String, Serial). The catch is that the settings class being introduced for serial ports is SerialDevice, which carries Row, Port, Baud, EOL, Rate, DesiredOpen, Protocol, Credentials and Decoder. Its summary says it serves both what the code calls Serial and SerialConnection. I could add a Serial alias or a second class. That would split one concept across two names, so I am renaming the references instead. The declaration of SerialDictionary itself probably needs to become Of String, SerialDevice, and that still needs a check. The HSPI class, which runs SendJacuzzi, ClosePort and Shutdown, and the page that builds the serial table change in the same way.

The logic stays as it is. Duplicate rows are still removed, a new entry still gets Row and Port from the page, and rows are still renumbered from 0 on save. A test should save the serial table with a removal in it and check the renumbered rows and the INI SERIAL section. The port methods throw NotImplementedException for now, so the test should not open a port.